The shared helper class exposes several unrelated static helpers under one overloaded opaque name, `cr`, plus one called `nd`. Callers in the rocket ship code can't tell an explosion hit test from an impulse application without checking overloads. Each helper should get a descriptive name so call sites read correctly, with behaviour unchanged.

In the rocket ship, DoDamageInRadius calls `scriptMisc.cr(pX, pY, radius, gameObject, out damage)`. That is the sphere-collision overload, which returns whether the ship is hit and gives a damage value. The impulse path calls `scriptMisc.cr(transform, magnitude, position, radius)`, the overload that adds a force at the explosion point to non-kinematic rigidbodies. Both share one name, and `cr` also covers a radius test, a line-of-sight check and a vision-range check. So the call sites say nothing about what they do. I'm renaming each overload after its job: IsHitByExplosion, ApplyExplosionImpulse, IsInRadius, IsLineOfSightClear, IsInVisionRange, and `nd` becomes IsSameNetworkObject.

The bodies and signatures stay as they are, so behaviour is identical. The renames must happen in the same change as every caller, or the build breaks. That covers the editor physics object, the bullet script, the game controller, the internal call inside ApplyExplosionImpulse and the test calling the impulse helper. The existing impulse test should still pass: near and far bodies get velocity, and the outside and kinematic ones get none.